The customer screen's check boxes do not work when the application runs on Mono. Flags such as Inactive, ShowReminder, ShowAlert, the two tax exemptions, SendStatement, the four price levels, ChargeInterest and AllowCharge do not reliably show the customer's stored values, and ticking them does not reliably update the customer. Users on Mono can therefore see or save wrong settings for tax, pricing, charging and statements. These boxes should show each customer's values and write changes back as soon as they are clicked, on Mono exactly as on .NET.

Every check box on the customer form is bound to customerBindingSource through its CheckState property, with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. The customer members behind them (Inactive, ShowReminder, ShowAlert, Tax1Exempt, Tax2Exempt, SendStatement, PriceLevel1 to PriceLevel4, ChargeInterest, AllowCharge) are flags, probably plain booleans. So each binding pairs a boolean on the data side with the CheckState enum on the control side, and the Binding object has to convert between the two in both directions.

On .NET that pairing works: the binding converts between bool and CheckState, so the designer's choice of CheckState was never a visible problem. Mono is where it fails, most likely because its binding layer does not do the same bool-to-CheckState conversion. The boxes then probably show the wrong state, or the value pushed back is not a bool the entity accepts. I have not pinned down the exact failure inside Mono, but the cause is the type mismatch, and a same-typed binding avoids it completely.

The fix is to bind the Checked property instead of CheckState. Checked is a bool, so the binding needs no conversion on either runtime. I keep everything else as it is: the same data source, the same member names, formatting enabled, and OnPropertyChanged, so a change still reaches the customer on each click. I could instead add Format and Parse handlers or a converter to each binding, but that is extra code for something a straight bool-to-bool binding already does. None of these boxes needs a third, indeterminate state, so moving away from CheckState loses nothing.

The main edge case is a nullable flag. With CheckState, a null value could in principle appear as Indeterminate. With Checked it cannot, and I need to check how Checked behaves when the bound value is null. Each member's type still needs a look; if they are all non-nullable bool, the question does not arise. I also need to keep OnPropertyChanged intact, because code elsewhere may rely on the immediate update, for example to mark the record dirty.

The same designer pattern exists in other screens. The inactive boxes on the other-item, technician, stock-item and labour-item controls, tax2OnTax1CheckBox on the tax profile, and the printNotes and overrideShopSupplies boxes on the order header all get the same switch from CheckState to Checked. printNotesCheckBox uses the default update mode rather than OnPropertyChanged, and I leave that as it is. The same Mono work also touches the labour control, which sets the sub-items grid's DataSource only after its binding source has ended initialisation, and the appointment control, which gets its own BindingContext. I should search the rest of the project for any remaining CheckState bindings so none are missed.

A test should load a customer with a mix of true and false flags and confirm each box shows the matching state under Mono. It should then toggle each box and confirm the matching customer property changes at once, before focus leaves the box, and that the value survives a save and reload. The same test should still pass on .NET, to show nothing changed there. If any flag turns out to be nullable, one more case should pin down what a null value looks like on the form.